Three of the replication-log tab tests in SystemAdminTests each repeat the same setup. They build an admin client, optionally routed through the Counted handler with the admin's authorization copied over. Then they build the screens context around it, render ReplicationLogTab, and wait up to ten seconds for the first load to fill in the ".blink" text. Keeping copies in step is error-prone, and the long setup hides what each test actually checks. Please fold this into one shared setup so the tests read as their scenario. Their behaviour and assertions must stay exactly as they are.

Three tests set up the log tab the same way: LogTabStopsPollingOnceClosed_AfterItsParametersWereSetAgain, the test that sets parameters again after AddLogs, and LogTabAddsEachNewEntryOnce_WhenItsListCallsOutlastTheTimerPeriod. Two of them need to count or delay requests. For those, a client is made with app.Portal.CreateDefaultClient(counted), and the Authorization header is copied from app.Admin(). The second test passes app.Admin() straight in. All three then wrap the client in OneClient, HttpClientService and PortalService, hand that to OrgAdministrationTests.Screens, render ReplicationLogTab, and call WaitForAssertion until ".blink" has non-empty text, with a ten-second timeout.

There is no bug here. The problem is about four lines of plumbing repeated in each test, and that repetition hides the interesting part of each one: setting parameters again, disposing, delaying replies. If one copy is changed, say the wait condition or how auth is attached, the others can quietly drift apart.

I'll split it into two private helpers, because the setup falls naturally into two steps. The first builds the BunitContext and takes an optional Counted. When none is given it uses app.Admin(); otherwise it uses a default client through the handler. The second renders the tab and waits for its first load, then returns the rendered component.

I keep the steps separate rather than making one helper that returns both the context and the component. The context has to stay under `await using` in the test itself, so it gets disposed, and the first test calls ctx.DisposeComponentsAsync on it explicitly. A single helper returning a tuple would make that ownership muddier. The render helper can be static because it only needs the context.

One small point: in the no-Counted branch, copying the Authorization header from a fresh app.Admin() onto a client that came from app.Admin() is redundant but harmless. It probably sets the same value again, which keeps the helper a single path instead of branching twice. I should check that app.Admin() hands back a new client each time, or at least that setting its header again has no side effects. The Counted setting in the third test, Delay of 2.5 seconds, still happens after the first load, so the first wait doesn't get slower. That ordering must stay.

Nothing outside this file has to change. OrgAdministrationTests.Screens and the client types are used exactly as before. The tests' own assertions stay the same and are what pin down correctness: polling stops after close, new entries appear exactly once under slow list calls, and setting parameters again doesn't duplicate work. Running the three refactored tests and seeing them pass unchanged is the check. Also, Counted's request counting must still see the initial load when it is passed through, as it did before.